The consent sheet presentation treats "phone modal" as its mode whenever a caller leaves the mode unstated, even when the shell is laid out differently. Callers that omit it should get the mode that fits the current shell state. Permission rows should also use the same on/locked naming as other presentations.

Today `ConsentSheetPresentation.For` defaults `overlay` to `ConsentSheetOverlay.PhoneModal`. A caller that omits the argument cannot be told apart from one that really wants the phone modal, so the sheet is built for the phone layout no matter what the state says. I am making the parameter a nullable `ConsentSheetOverlay?` that defaults to null. The method can then probably pick the mode from `state` when nothing is passed. An explicit value should still win. I could keep the default and make every view pass the mode, but that spreads one decision across all the callers. The fallback rule needs a check against the shell states that can reach it.

`ConsentPermission` is moving from `Selected`/`Locked` to `IsOn`/`IsLocked`. The named arguments in `ConsentRequestPresentation` must follow, and views and tests that read those properties need updating. `ConsentReview.CanApprove` now takes an `isWorking` flag, and `ConsentFlow` passes false. Tests should pin the mode chosen when `overlay` is omitted, show that a passed mode is kept, and check that `IsOn` follows `draft.Scopes` and `IsLocked` follows `IsScopeLocked`.